When a user saves audio as a WAV file, the MP3-to-WAV conversion can fail without any notice. The user is left believing the file was saved. A failed conversion should show a save error that includes the conversion's error text, so the user knows the save did not work.

In this save path the code writes the MP3 bytes to TempFile with HCIO.SaveBytes. It then calls QuataRex.Utilities.FFMPEG.MP3ToWav to produce Dialog.FileName, passing ConversionError by ref. A comment notes that ConversionError is never inspected afterwards, and the call's return value is discarded. Because MP3ToWav reports errors through a ref parameter, it probably returns a bool for success. When the conversion fails, nothing reaches the user.

I will branch on MP3ToWav's return value. On failure I show MessageForm with Lang.Get("ErrorSave"), a blank line, then ConversionError, titled Lang.Get("Save") with Icons.Save and an OK button. That keeps it consistent with how save errors are probably reported elsewhere. ConversionError could still be null on failure; string concatenation handles that, so the user just sees the generic message. I should check whether TempFile gets cleaned up on both paths. A test should stub a failing conversion and confirm the dialog shows the error text, and confirm that a successful conversion shows nothing.